The package updater looks for the downloaded Asset Store package in the wrong folder. On macOS it should look under the Library folder in the home directory, and elsewhere under the application data folder, but these are swapped. As a result, "Update Now" cannot find and import the package. The test harness's fake home directory has to match the corrected location.

The fixture points HOME at the temporary project Root and creates a Documents folder there, because the updater's non-macOS branch currently builds its search path from SpecialFolder.Personal plus "/Library". The test hard-codes Root/Documents/Library to match. Once I swap the branches so non-macOS uses SpecialFolder.ApplicationData, that folder is wrong. Under .NET with HOME redirected, ApplicationData resolves to .config in the home folder, probably as long as nothing else in the environment overrides it. So the fixture must create .config instead, and its comment should say so.

I want the test to ask Environment.GetFolderPath(ApplicationData) for the package location rather than hard-coding another literal path. That way it pins the real lookup and fails if the platform branches get crossed again. It should still check that Update Now imports a package placed there.